The new-project view model starts with a workflow type and coupled analysis type that do not line up with the values the rest of the manager now uses. New projects should open with sensible defaults taken from the current model enums, so setup and run checks behave consistently.

Right now the view model initialises `selectedWorkflowType` to `WorkflowType.Fatigue` and `selectedCoupledAnalysisType` to `CoupledAnalysisType.TwoClimates`. The surrounding code now works with a different set of values. The view's structure-type handler sets `SuperelementSequential` for the non-floating path and `Sima` for floating. The settings builder falls back to `CoupledAnalysisType.Undefined` for anything that is not floating. The run checks switch on `Undefined`, `SuperelementSequential` and `IntegratedDirectResults`. So the current initial values would either fail to compile or seed state that nothing else handles.

I'm choosing `SuperelementSequential` because it matches what the view picks for a non-floating structure. I'm choosing `Undefined` for the coupled type because coupled analysis only matters for floating structures, and the floating branch sets `Sima` explicitly. The `<summary>` comments above both fields still name the old defaults and need a look. A test should check that a freshly constructed view model reports `SuperelementSequential` and `Undefined`. It should also check that settings built for a fixed structure carry `Undefined` as the coupled analysis type.